When a build runs through the Cygwin/MinGW bash wrapper with a working directory that contains spaces, the generated "cd" command breaks, so the tool runs in the wrong directory or fails. The shell mode used for "--login" should also follow the mode actually chosen for this action, not always the toolchain default.

Today, when the action has a working directory, the code converts it to cygdrive or MinGW form if needed and prepends "cd " plus that path and " && " to the bash script, with no quoting. A path like "/cygdrive/c/My Projects/foo" splits into several words, and cd fails or goes to the wrong place. I am wrapping the path in single quotes. Inside single quotes bash does no expansion, which suits a literal path. A path that itself contains a single quote would still break, so that is worth a look. Also, the whole command is later wrapped in double quotes with embedded double quotes escaped, and single quotes pass through that step unchanged.

The "--login" decision currently reads ComputedToolchain.ShellMode directly. I want it to use a local shellMode, presumably resolved earlier in this method so a per-action or caller-supplied mode can override the toolchain default. Where that variable comes from still needs checking. A test should cover a working directory with spaces producing a quoted cd, and an overridden interactive mode adding "--login".